The COM wrapper classes such as ThreadFeatureDataClass declare their interop attributes with bare numeric casts like (short)2 and (short)0. A reader cannot tell what those numbers mean. They should name their intent in the standard interop enums, and COM behaviour must stay exactly the same.

Today ThreadFeatureDataClass carries TypeLibType((short)2) and ClassInterface((short)0) next to ComImport and its Guid. The values are correct, but they hide meaning. TypeLibTypeFlags value 2 is FCanCreate, and ClassInterfaceType value 0 is None. I want to use those named members through the enum-typed attribute constructors. The metadata the runtime sees should not change: the same flag values with the same Guid. This is a rename for readability, not a change in behaviour. I considered defining local constants instead, but the framework enums already say exactly this, so extra names would only add noise.

The same pattern repeats across the namespace in classes like UserUnitClass, SheetClass, TitleBlockClass and InterferenceClass, so each of those gets the identical substitution. Attribute order and the DispIds stay as they are. A build check plus a reflection assertion that the attribute values are still 2 and 0 would pin this down.